The web project no longer builds against the current Unity container package or the shared data types. It still imports the old Unity namespace and uses licence-type names that no longer exist. The site should compile again, and ending a session should keep checking in the same two licences.

When a session ends, this handler reads the session's SPFuser. If HasProductViewLicense is set, it calls _QDASServices.CheckinLicense with renvatecLicTypeProductView. If HasPulseViewLicense is set, it does the same with renvatecLicTypePulseView. The RENVATECLicType enum now lives in RENVATEC.Data and its members are RENVATECProductLic, RENVATECPulseLic and RENVATECFactoryLic, so the old names fail to compile. The container package has also moved from Microsoft.Practices.Unity to the plain Unity namespace. The resolver and the other Unity-using files are switching the same way.

I'm mapping the names one to one, product to product and pulse to pulse, with no change to the conditions. A plain using Unity works here. IContainerAccessor needs global::Unity because inside RENVATEC.Spa a bare Unity probably binds to RENVATEC.Unity first, and I should watch for that ambiguity in this file too. The QDASService registered for IQDASService currently throws from CheckinLicense, so I still need to check which implementation this handler actually resolves. A test with a fake IQDASService should confirm that each flag triggers exactly one check-in of the matching type.